The punch-record class for employee schedules in the payroll module has three faults. First, deleting an employee's punches clears rows from the schedule header table, matched on HorarioID against the employee code, when it should clear that employee's punch records. Second, loading punches a second time adds a new table to the cached data instead of replacing the old one, so stale rows can be read. Third, the next record id breaks once ids pass the small-integer range. Deletes, reloads and id generation should all behave correctly.

The delete method builds a TDelete on "PLMarca_Horario_Encabezado" and filters HorarioID against Cols.Empleado, plus Empresa. That filter compares a schedule id with an employee code. It either deletes nothing useful or deletes unrelated schedule headers. The method exists to remove the employee's marks, so the target should be "PLMarca_Registro_Marcas" filtered on Empleado and Empresa, the table Next_Identity already reads. I keep the Empresa condition and the existing error handling. Whether callers rely on the old header deletion still needs a look.

In the load path, the query result is named "Marcas" and added to _Data.Tables. The existing comment admits it only lands at Tables[0] when _Data is empty. Record_Load_List probably reads the first table, so a second load reads old data and may collide on the table name. Before adding the table I call Clear() and also reset ColsList to a new List<TRegHorarioMarcasIngreso>, because the in-memory list would otherwise keep accumulating rows. I update the comment to say the table now lands at Tables[0]. One alternative is to look the table up by name downstream, but that leaves the rows doubled, so resetting here is simpler. I still need to check that Clear() doesn't touch anything the caller expects to keep.

Next_Identity converts RegistroID with CONVERT(SMALLINT, ...) and reads Field<Int16>. Above 32767 the SQL conversion fails, the method hits the catch, and it returns -1. I switch both the SQL cast and the field read to INT and keep them in step. A mismatch would throw an invalid cast. The 1-on-empty and -1-on-exception contract stays the same. Tests should pin three things: a delete removes only that employee's marks for the company, two consecutive loads leave one "Marcas" table and a list without duplicates, and a max RegistroID above 32767 yields max+1.